The alarms form still checks for the old ADiPRO card type. The framework's card type enumeration now uses the MX1_2 naming, so this code must match it. Then the alarms form builds again and still takes alarms from the XML file for the right card.

Right now the alarms form compares the unit's config pack CardType against MXCardType.ADiPRO in two places. One is in the constructor, where the if block is empty. The other is in the alarm-loading method, where that card type calls TakeAlarmsFromXMLFile and returns early. The other forms have been moved off the old names (eCARD_DESPIN, MX_Xtream_T, MX2_2_Decoder_4, eINPUT_*) and onto the new MX1_2_* and HW_INPUT_* members. This file has to follow, or it probably stops compiling once the old member is gone. The decoders form now gives MX1_2_8_BB_ASI the same special handling that MX2_2_Decoder_4 had, so I map ADiPRO to MX1_2_8_BB_ASI here too.

I am only swapping the name, not changing the logic, so the empty branch stays as it is. A test should check that a unit reporting MX1_2_8_BB_ASI loads its alarms from the XML file, and that other card types go down the normal path.